Callers of the Envio e-mail class currently have no way to tell afterwards whether the message actually reached the server or whether sending failed and the user cancelled the retry. I want that result exposed so calling code can react, for example by reporting or logging a failed send.

Right now Envio builds the message, attaches files and calls client.Send(Mail) inside a Try. If that throws, the Catch shows a MsgBox offering to retry and sets dev = True when the user picks retry. Nothing on the object itself records success, so whoever created the Envio cannot distinguish "sent" from "gave up after an error". The local dev only drives the retry path, and I would rather not change the method's signature or return value, because existing callers probably depend on it.

So I'll add a public Boolean field, Enviado, documented as true once the message has been handed to the server. I'll set it immediately after client.Send(Mail) and before the Catch, so it only becomes true when Send returns without throwing. It defaults to False. Nothing in this class resets it back to False, so a test should check that it stays False when Send throws, and that it is True after a successful send, including one that succeeds on a retry. I still need to check which callers should read it.